Several places in the wrapping bill of materials build part descriptions by calling Num2Frac without qualification: the adapter face width, the extension jamb face width, and the filler part width. Right now that bare name does not resolve the way it should, so the descriptions either fail to build or depend on whatever Num2Frac happens to be in scope. These calls need to reach the shared CommonConstants fraction formatter, the same one the other description and limitation code uses. The text must stay as it is today: a fraction followed by an inch mark.

In this file, three spots turn a width into fraction text with a bare Num2Frac call. Two are the adapter face width and the extension jamb face width. Both are first rounded to the nearest 1/64 through SharedLibrary.MathHelpers.Round with RoundDirection.Nearest. The third is dFillerPartWidth, which is passed in unrounded. Each result gets a double-quote appended and goes in front of the description. The same pattern appears elsewhere: the jamb width fraction in the wrapping code, the Description code and CalcLimitations. That other code is being moved to call CommonConstants.Num2Frac explicitly, with namespace prefixes like TormeVex dropped. I think the unqualified name now either fails to bind or might bind to something else, so the bare calls are fragile.

The smallest, clearest fix is to qualify each call as CommonConstants.Num2Frac. An Imports line or a local wrapper could also hide the problem, but either one would leave the name resolution implicit again. An explicit qualifier matches the sibling files and makes plain which formatter produces the description text. The Round calls stay as they are, since SharedLibrary.MathHelpers already resolves. The rounding arguments stay the same too, so 2.04 still rounds to 131/64 as the nearby comment describes. The filler width is still not rounded before formatting. I leave that alone, because changing it would alter descriptions.

I still need to search the rest of this partial class and the other BillOfMaterials_Wrapping files for any remaining bare Num2Frac calls. I also want to confirm that CommonConstants is reachable without a namespace prefix in this project. A test should check that the face width 2.04 gives the 131/64 fraction text followed by an inch mark. It should also check that a whole-number filler width and a fractional one format the same way they did before the switch.